When a sale start or end date is ticked, the dialog wrongly rejects an absolute sale price with a "missing sale price" message, yet lets it through when no sale price is set at all. Ticking a sale date should require an actual sale price to be entered.

In the validation method, the check before the common tab is selected and the missingSalePrice message is shown looks at textBoxSalePrice.Value.AmountType. It fires when that type is NGAmount.AmountTypes.Absolute and either checkBoxSaleEnd or checkBoxSaleStart is ticked. That is backwards for the message it shows. An absolute price is exactly the case that should pass. The case meaning "no sale price", which is Keep, passes unchallenged. So a user who enters a real sale price together with dates gets blocked, while dates with no price go through.

I'll switch the condition to test for AmountTypes.Keep and leave the tab switch and message as they are. Other amount types, probably relative or percentage ones, are then allowed with dates. That fits the intent, which is only to require that some price is given, though the full set of NGAmount types still needs a look. Tests should cover Keep plus either box failing, Absolute plus dates passing, and Keep with no boxes ticked passing.